In the CBF details form, a value typed into the general grid can be lost when the user switches to another tab before leaving the cell. The edit should stay both in the grid and in the loaded general data. Otherwise quantities the user entered silently disappear.

The only change is a new test. It loads a vessel through FileReadWrite.FileRead, opens frmCBFdetails through frmMain.CheckLoadForm, and writes "7" into cell 0,8 of the spsGeneral sheet. It then sets ultraTabControl1's SelectedIndex to 1, the AK/BB tab. Grid edits probably reach Program.gGeneral.alGen only through a cell-leave or edit-end handler, and a tab switch may skip it, so a value still in the cell never reaches the data. Whether that is so, and where the sync lives, still needs a look in the form code, because no other code file changes here.

The test should check two things. First, the sheet still shows "7" after the tab switch, so the grid did not reload and overwrite the edit. Second, the first row of alGen has "7" under "QTY". That assumes column 8 maps to QTY, which I should confirm. Checking the grid alone would miss the case where the screen looks right but the stored value is stale.